The local counter in the interstitial-ad method of AdsController is named `asCntr`, which is cryptic and hides that it mirrors the "fullScreenAds" PlayerPrefs value. Rename it so the counter's purpose is obvious to readers, and leave the ad frequency and persistence behaviour exactly as they are.

Right now the method reads the "fullScreenAds" key from PlayerPrefs into `asCntr`, with a default of 0, and increments it. Once the count is 3 or more it tries to show the interstitial. If `interstitial.IsLoaded()` is true, it shows the ad, resets the count to 0 and sets `fullScreenAdsShown`. It calls `createRequestAndLoad()` in either case, then writes the count back and saves. The only problem is the name: `asCntr` doesn't tell you it is the persisted full-screen ad counter. Naming the local after the key, `fullScreenAds`, makes the read–modify–write round trip easy to follow. It is close to the `fullScreenAdsShown` flag, but the two are easy to tell apart.

This is a pure rename. The `>= 3` check, the case where the ad is not loaded (the count keeps growing and the next call retries), the reset and the key string all stay the same. A test should confirm that the stored count goes 1, 2, then shows and resets to 0 when the ad is loaded, and keeps climbing past 3 when it isn't.